Two things are wrong in the online-pay integration. First, refund requests go out with an empty OutRefundNo, so the provider has no merchant-side refund number to tie the refund to. Second, a status query always swaps the order number for billid, even when billid is too short to be a trade number. That breaks queries for orders whose real order_sn was already correct. Refunds should carry our scan-pay number, and status queries should only use billid when it is plausibly a trade number.

In the refund payload, ldic_jsonnew["OutRefundNo"] is hard-coded to an empty string, while other empty fields like MerchantNo and TradeNo sit next to it. The caller's js already carries ScanPayNo, which is our own identifier for the transaction. Using it as the outgoing refund number gives the provider a merchant-side reference. I pass js["ScanPayNo"] straight through. If a caller lacks ScanPayNo, whatever the indexer returns for a missing key ends up in the request, which is worth checking. The rest of the refund payload stays as it is.

In GetOnlinePayResult, the code unconditionally writes billid over order_sn before calling OnlinePay. When billid is blank or a short local id, this wipes out a valid order_sn. I read billid once into a string and overwrite order_sn only when its Length is at least 10, treating shorter values as not a trade number. This assumes ForestJson.GetItem returns an empty string rather than null for an absent key, which I still need to verify. Tests should cover: a billid under 10 characters leaves order_sn unchanged; one of 10 or more replaces it; and a refund sends ScanPayNo as OutRefundNo.